The generated page-builder code in the ASP namespace is inconsistent from file to file. Color values are written as plain int casts in some places. Font names are assigned through throwaway FontInfo locals and manually filled single-element arrays, and the temporaries have different names in each file. This makes the builders hard to read, review and compare across pages. All these builders should be brought to one uniform style, with no change to the rendered colors, fonts or sizes.

In this file, lbldocid's ForeColor and control561's BackColor are built with Color.FromArgb over bare int casts. A nearby TableItemStyle builder grabs __ctrl.Font into a local __fi, builds a one-element string array s holding "Verdana", and then assigns __fi.Names = s. That works because FontInfo is a reference object, so setting Names on the local changes the control's font. The problem is only the form. The other builders I'm touching do the same thing with @__ctrl1/@__ctrl2, @__fontObj1/@__fontObj2, __ctrl1/s, or @__fontInfo/@__names, so no two files read alike.

I'm settling on one form everywhere. For colors, each channel becomes ((int)(((byte)(N)))). Every value here fits in a byte (0, 102, 153, 192, 204, 239, 242, 255), so nothing is truncated and the resulting Color stays the same. For fonts, I assign __ctrl.Font.Names directly from an inline new string[] { "Verdana" }. That drops the temporaries and stays equivalent, because Font returns the same FontInfo instance each time. I'm not trying to hoist the font setup into a shared helper. These are per-control builder methods, and keeping them flat matches the rest of the file. In another file I'm also removing a redundant using ASP; inside namespace ASP.

The Font.Size, Bold, alignment and event wiring lines keep their current order. A check should confirm that lbldocid still renders with color (192,0,0), that the header style BackColor is still (239,242,255), and that the styled cells still report Font.Names as exactly one entry, "Verdana", with an 8pt size.